The ET200M auto rules still reach graph and device operations through extension-method calls, such as reading a string property off a device or inserting and removing rack slots on the solution graph. Other rules now go through the static helper classes instead. This rule should do the same, so the codebase uses one access pattern and the extension methods can be retired without breaking it. Behaviour must not change.

This rule handles the redundant power supply on an ET200M rack. It reads the device's "RedundantPowerSupply" string property through an extension call on the device. When a second supply is needed, it inserts a new PS slot on SolutionGraph at the position just after the first power supply slot. When the supply is no longer needed, it removes any additional PS module and then calls RemoveSlot on the graph. Across the project, the same kinds of calls are moving to static helpers: GraphPropertiesHelper, RackHelper, SlotHelper, ModuleHelper and SolutionProductHelper. The graph, device or module becomes an explicit first argument. This file is one of the places still on the old style.

I'll keep it mechanical. The property read goes to GraphPropertiesHelper.GetStringPropery with the same misspelled name. The insert and remove go to RackHelper.InsertSlot and RackHelper.RemoveSlot with the same arguments. The insert position stays powerSupplySlot.SlotPositionInRack + 1, because the code afterwards looks the slot up again at that position. The calls that keep their old form, deviceGraph.GetSlots and SolutionGraph.Remove, stay as they are for now. A test should check that adding and then removing the redundant supply still places the slot right after the first PS slot and cleans it up afterwards.